When several soft-currency purchase requests are processed in one batch, each one is charged and granted using the store item of whichever request was matched last. Each request should use the cost type and amounts of its own SKU, so purchases are billed and granted correctly.

Right now the store item is looked up from `ClansConfig.clanStore.items` by `softCurrencyTransactionRequest.skuId` in a per-entity step, probably the filter, and stored in the `currencyItem` field. `Execute` then loops over all collected entities and reads that field. Because the filter runs for every entity before `Execute` does, the field holds only the last match. Every entity in a batch is then processed with that item's `costType`, and probably with its other values too. A single-request batch hides the bug.

The simplest fix is to repeat the lookup at the top of the `Execute` loop for each entity, using the same `FirstOrDefault` on the SKU. I keep the filter's lookup so missing SKUs are still skipped there. I also update its comment so it no longer says `Execute` reads the stored item. A test should send two requests with different SKUs and cost types in one batch and check that each is charged and granted according to its own item.